The stock item attribute template screen can only add templates. The list of saved templates is never filled when the form opens, so a template cannot be picked there. Choosing one does nothing, so it cannot be changed. Delete does nothing. A template can be saved with a blank name, and the entry boxes are not cleared when starting a new one. Users need to open a saved template, change its name, description and remarks and save it back, or delete it. A blank name should be refused with the usual required-field message.

At present frmStkItem_Load has no Handles clause and an empty body, so nothing runs when the form opens and cmbUnderView stays empty. The override of cmbUnderView_SelectedIndexChanged from MasterBaseNew is also empty. Whether the base class fires it or not, picking an item does nothing. CreateNew only builds a fresh SIAttributes through ItemAttributeView().CreateStockItemAttribute() and leaves txtName, txtDesc and txtRemarks holding old text. DeleteEntry is empty. InternalSave copies the three boxes into SIAttributes and saves, with no name check, and the list is never refreshed.

I'll wire the load handler to MyBase.Load and have it fill the list and then call CreateNew. I'll move the list filling into a small helper, because save and delete both need to reload the list too. The combo is filled through FillUnderViewCombo using ItemAttributeID and Name, ordered by name, and the selection is then reset to -1. Filling a combo fires SelectedIndexChanged, so I'll set mLoadingData around the fill and make the handler return early while it is set. The handler also returns when nothing is selected or SelectedValue is not numeric, which covers the moment a DataSource is bound but not yet settled. When a real pick arrives, it loads the template with ItemAttributeView().GetByPrimaryKey, casts it to IItemAttribute, fills the three boxes, and sets ModeCA to Alter and IsAddMode to False. Saving then updates that record instead of inserting a new one. I'm following the pattern the scenario form uses for its own combo. It is probably better to stay consistent than to add a separate guard just for this form.

For the name check I'll use ShowRequiredFieldErrorBalloon on txtName and ClearError once it passes, as the currency and discount forms do. CreateNew clears the boxes and resets the combo selection. That reset fires the handler, but at index -1 it returns straight away. DeleteEntry does nothing when the key is 0, since that is an unsaved template. Otherwise it calls Delete and then reloads the list. One open point: after a save or delete the list is reloaded, but the boxes keep their text and SIAttributes keeps the same object. After a delete, the next save may try to write a record that no longer exists. I should check how the toolbar follows DeleteEntry, and whether it calls CreateNew.

Tests should cover these cases. Opening the form shows every template by name with nothing selected. Picking one fills the three boxes and puts the form in Alter mode, and saving changes that row instead of adding a second one. A blank or whitespace-only name gives the balloon and saves nothing. New clears the boxes. Delete on an unsaved template does nothing, and on a saved one it removes the template from the list.